In the report table builder, a primary table can have a linked table plus one that has no links yet, which makes its links invalid. If the user removes that unlinked table, the primary table should count as valid again. It should not stay flagged invalid, blocking the report.

Only a test is added here, so I'm pinning behaviour rather than changing it. A primary table's LinksAreValid depends on its LinkTables: a ReportLinkTableViewModel with no entries in Links is probably what makes it invalid. The risk is that validity is computed when a table is added, or when its links change, but not updated when an item is removed from the LinkTables collection. Then a stale invalid state would remain after the only offending table is gone. I still need to check how LinksAreValid is computed or raised to be sure removal is covered.

The test builds a report on "Name" and creates two link tables against the primary's DataSourceTable. It gives one a link through Links.AddCommand and leaves the other empty. It adds both, removes the empty one, and asserts LinksAreValid is true. Keeping a valid linked table in the collection matters. It shows validity comes back when remaining tables are valid, not only when the collection is empty. The dataSource is disposed through using, as in the neighbouring tests.